The client no longer builds against the current protocol data definitions. GSNetManager and its callers still use old enum member names for platform types, role int vars, client types, sys-icon types and warrior props. Those names no longer match what the data and protocol namespaces define, and the same role-id value is spelled several different ways across files. GSNetManager's partial files also both declare a static Instance property. After login, the client sends a date-gift "Ack" message where a request is meant. The project should compile again and behave as it did before.

Right now GSNetManager is split across partial files, and the compiler rejects several members. This file declares a static Instance that returns ManagerManager.Instance.GSNetMgr. The login-data partial declares another static Instance that returns Singleton<GSNetManager>.instance, and it also declares the nowState field. Two members with the same name in one partial class will not compile. Callers such as HelpManager still go through GSNetManager.Instance. So I remove both of these accessors, plus the field declaration in the login partial. I still need to look at where the one remaining Instance and nowState are declared, and which resolution that Instance uses, so that callers end up on the intended object.

Most of the remaining errors are enum names. The relogin switch uses data.EPlatform members such as EPLATFORM_PUBLIC_TEST and EPLATFROM_YM_IOS. Other files use EPlatformType, and I standardise on data.EPlatformType with PT_ names in this switch as well. The role id is spelled ROLEINT_VARS_ROLE_ID here, ERIV_ROLE_ID in HelpManager, ERl_RoleId in FightProcedureContainer, ERoleIntVars_RoleId in OrderManager and ERIV_RoleID in the login partial. All of them become RV_INT_RoleId, and the map param becomes RV_INT_MapParam. Client types, sys-icon types and warrior props get the same treatment. I could add aliases so the old names keep working, but that would keep the drift alive. The real fix is to rename every use to the names the data definitions actually expose.

The platform switch needs the most care. I cannot map old names to new names by spelling alone. Each case reads a specific stored uid key, so I pair each case by that key. EPLATFORM_91_PP reads Store_TB_Uid, so it becomes PT_TongBuTui. EPLATFORM_KUAIKAI reads Store_RK_Uid, so it becomes PT_Rekoo. EPLATFORM_KY becomes PT_FastUse, EPLATFORM_LENOVO becomes PT_LianXiang, and the six YM cases collapse onto Store_YmAndroid_Uin under the PT_Ym names and PT_YM_DEMO. The switch compares against a uint parsed from Store_PlatformType. That means the numeric values behind the new members also matter, and I should confirm that a value already written to storage still selects the same branch.

Two changes fix behaviour rather than names. In the relogin ack handler, the (ulong) cast on relogin_session is probably redundant under the current message type, so I assign it directly. The session id is still saved before the state check, as before. In the login-data handler, the code sends a new GCGetDateGiftInfoAck through SendData. That is a server-to-client message type, and the intent is to ask for date-gift info, so it should send CGGetDateGiftInfoReq.

HelpManager drops its using directives for Emprise and GameScene and qualifies EClientSaveData as data.EClientSaveData. That way the type resolves from the data namespace without relying on those imports. Further files also change, and any other reference to the old enum spellings elsewhere still needs a search.

A test should pin down the platform mapping. For each platform value stored in Store_PlatformType, the relogin request should carry the platform id read from the matching stored key. All six YM values should read the YmAndroid key. Other checks worth covering: the map-param branch reads RV_INT_MapParam when type is 0 and writes it otherwise; role-id lookups in HelpManager, OrderManager, FightProcedureContainer and TalkingData setup return the same id; and loading role data sends CGGetDateGiftInfoReq.